The region around the path-info types is labelled "CPath Class", but it holds the CInfoPath classes, not CPath. That is misleading next to the separate CPath helper. The Convert methods on CInfoPathParent and CInfoPathChild also name their local result mInfo, which reads like a member field. The label and the local names should say what they are, with no change in behaviour.

The region wrapping CInfoPathRoot and the parent/child info classes carries the label "CPath Class". That name belongs to the path-combining helper used elsewhere, such as CPath.Combine, so anyone folding regions or searching for CPath lands in the wrong place. I will relabel the region after what it actually holds, the CInfoPath classes. Inside, both static Convert methods build a new object, copy Title, Description, Url and NewWindow from a CInfoPathNavigation, and return it, using a local named mInfo. The m prefix suggests a member, and "Info" clashes with the parameter, which is also called Info. Renaming the local to Result makes its role plain.

I will not rewrite these as object initializers or merge the two near-identical methods. This is a naming cleanup only, in step with similar tidy-ups in the log-path and XmlClient helpers, and the copied fields and their order stay exactly as they are. No caller sees a local variable, so nothing else needs updating. A test only needs to confirm that both Convert methods still copy all four fields.